Endless mode mishandles pause and resume. When NivelInf opens on its paused "Wave:1" screen, exactly one pause protector should be present after a moment. Resuming a saved run (wave, score, one life left) should keep the stored one-life score, and an escaped hatched egg should block Medalla4 and its best score. Both behaviours need tests in the endless suite.

NivelInf opens with Time.timeScale at 0 and shows "Wave:1" until playImg is clicked. I want exactly one destruirProtectorPause(Clone) a second into that paused start, which probably means it is spawned more than once, or not at all, while time is frozen. The level pause after three taps on FantasmaF in LevelTests has the same expectation, so I'll check both paths together. I'll assert the count after "wait 1" and not right away, so a late duplicate would still be caught. The existing flow of clicking playImg and clearing a wave stays as it is.

For resuming, the setup stores Oleada 2, PuntosGuardados 500, VidasRestantes 1, Puntos1vida 200 and HistDragonHIEsc 1. Opening the scene probably resets or recalculates Puntos1vida instead of keeping the saved value. The medal check for Medalla4 likely ignores that a hatched egg already escaped. The new test should pin Puntos1vida at 200 and Medalla4 and MejorPmedalla4 at 0 after a short wait. The wait gives the startup logic time to run before anything is read. I'd rather make the resume path read the saved state than special-case the medal, so the escape history from HistDragonHIEsc counts the same way an escape during play would.